The enum describing whether a user's work time setting is the same as everyone's, their own value, or disabled is misspelled as "CustomWorkTimeSetingsType". The typo spreads into every property and parameter that uses it. Correct the spelling throughout so the name reads properly and searches find it.

The enum with members Same, Own and Disabled is named CustomWorkTimeSetingsType, with "Settings" missing a "t". In this settings class it types ExpectedUserWorkHoursType and RequiredPresenceType. It also appears in the admin controller's WorkTimeCustomWorkTimeSettings view model, which maps null, enabled and disabled settings onto Same, Own and Disabled. It appears again in SetCustomWorkTime, which turns those values back into NullableExpectedWorkHoursSettings and NullableRequiredPresenceSettings. The neighbouring type CustomWorkTimeSettingsOwnerType is already spelled correctly, so the enum stands out and is easy to miss in a search.

I'll rename the enum itself, and the file is probably named after it so it moves too. Then I'll update every reference, including these two property types. Keeping an alias for the old name isn't worth it. Anything passing the enum by name rather than by number still needs a look, for example views, scripts or stored JSON. Compiling is the main check, and existing mapping tests for Same, Own and Disabled should still pass.